Several draw-data calls build point arrays with an unqualified `PointFloat`, and that name no longer clearly means the point type the renderer expects. The frame border, legend icons, tick marks and minor ticks should again build and render exactly as before, without any change in geometry.

Right now the frame border code builds `new PointFloat[] { ... }` and hands it to `m_rd.MakeLineDrawData`. The legend-icon calls, `MakeShapeListDrawData` and the `minor_divs` declaration follow the same pattern. The renderer's methods take `Arction.RenderingDefinitions.PointFloat` arrays. Probably the bare name `PointFloat` now resolves to a different type, or to an ambiguous one, in `Arction.Wpf.Charting`, so these array types no longer match what the renderer expects. I fix this by writing the fully qualified array type wherever an array goes to the renderer. I don't add a file-wide using alias, because that would silently rebind every other `PointFloat` in these files too.

The element constructors inside each array stay unqualified. I still need to check that each `new PointFloat(...)` either binds to the renderer type or converts to it implicitly. The same pattern appears across several files, so I have to find every array passed to `m_rd`, not only the frame. A test should confirm that the frame edges, including the half-border overhang at the corners, the legend icon lines, the up/down ticks and the minor ticks produce the same points as before.